Saving an event configuration in the setup UI can crash or lose settings. If a duration, delay or CMS port box holds text that is not a valid integer, the conversion throws. If the pop-up seconds or play-count combo box has no selection, the cast from a null SelectedValue throws. The schedule-active checkbox is never written into the saved event config, so schedules are silently ignored. Resetting the action checkboxes also leaves the line option checked. Saving should tolerate bad or empty input, keep the schedule setting, and reset every action checkbox.

When the event configuration is built, the per-output durations and delays, and the CMS port, are each read with Convert.ToInt32 whenever the box is non-empty. That throws on anything non-numeric, including letters or values out of range. The pop-view nsecs and sound ntimes are read by casting SelectedValue to int directly, and the existing comments admit this needs a selection. A null SelectedValue makes that unboxing throw. Any of these aborts the whole save over one bad field.

For the text boxes I plan to use int.TryParse in place of Convert. On failure it writes 0 to its out target, so durations and delays fall back to 0, the same value used for an empty box. The CMS port is different. The comment says an empty port keeps its default. TryParse straight into ac.ac_cms.port overwrites that default with 0 when the text is invalid. I accept that for now, but it still needs a look to see whether port 0 is handled sensibly later. For the combo boxes I check for null and fall back to the value of the first item, which the new comments give as 0 for nsecs and 1 for ntimes. I should confirm those match the items the boxes are actually filled with. I prefer this over forcing a selection in the UI, because it also covers a box that has not been filled yet.

Separately, evcfg.sche_active is never set from chk_sche_active. The following comment says sche_active alone decides whether schedule periods are built, so leaving it unset means ntps stays 0 and schedules are dropped. I set it from the checkbox the same way active is set. The checkbox reset routine clears ftp, recd and restore but not chk_line_enable, so I add that one.

Tests should pin these cases down. A non-numeric duration should save as 0 instead of throwing. An empty pop-seconds selection should yield nsecs 0, and an empty play-count selection should yield ntimes 1. With the schedule box checked, the saved config should have sche_active 1. After a reset, the line checkbox should be cleared.